If a document can't be written when saved, for example because its folder was deleted, the editor must not treat it as saved. It should report the failure naming the file, keep the document marked changed, and keep it open on close, so no edits are lost.

The save path probably marks the document clean, or lets the close go ahead, without checking that the write actually succeeded. That would wipe the "* " marker from the tab and could let a close after "Yes, save" throw away text that never reached disk. The fix belongs in the save routine and in the close handling that calls it. A failed write should show a message naming the file, leave FState's Dirty flag set, and report failure back to the caller so the close is cancelled instead of going ahead.

To pin this down in a test, I open a file, type into it, then delete its folder. I answer two message boxes on MnSave and check four things: exactly two were shown, the second message mentions "gone.tex", Dirty is still true, and the tab still reads "* gone.tex". Then I close, answer Yes to the prompt, dismiss the same failure messages, and assert that the document's Deleted state stays false.